Calculating transmittance or processing the dark region crashes with a null reference when the Dark category exists but has no channel average, for example when its files carried no channel values. The same crash happens when a non-Dark category has files without channel values and no category average to fall back on. These cases should be handled without crashing: Dark subtraction should be skipped when there is no Dark average. Separately, the counter file name picked up during loading should also appear on the returned category data, not only on the stored category.

Right now the dark-region path only checks that cDarkData is not null and then uses it. The transmittance calculation takes the Dark category from GetCategoryDataInfo(emFileCategory.Dark) and reads dataDark.ChAve.GetCh(...) for both column indices, without checking anything. The comment there says every other category assumes Dark has a channel average, and that assumption is what breaks. In the per-file loop, files with no channel values fall back to cCat.ChAve, which can also be null.

I'd rather keep the existing behaviour and guard each use than add a validation step earlier, because a missing average is a legitimate state. In the dark-region block I add a ChAve null check next to the existing null check on cDarkData. In the transmittance calculation, dDarkI0Ave and dDarkI1Ave already start at 0, so when Dark has no average I leave them at 0, which means nothing is subtracted. In the fallback branch, if cCat.ChAve is null I skip that file with continue. That means the file adds nothing to the sums but still counts toward the divisor, so the comments need updating to say the fallback applies only when an average exists. dataDark itself could probably be null too; that still needs a look.

In the counter-file block, cCat.CounterFile is set and stored through SetCategoryDataInfo, but cRetCategoryData never gets the name. I also assign it there so callers see it.

Tests should cover three things. A Dark category with a null ChAve should give results with no dark offset instead of throwing. A category that has value-less files and a null ChAve should skip those files. The returned data should carry CounterFile.